The vehicle upgrades screen uses bare numbers for vehicle transforms. The upper wrap bound of 3 and the reset to vehicle 0 before going to level select appear in two upgrade controllers with nothing saying which vehicles they are. If a vehicle is added or reordered, these numbers go stale without warning. The skin-click handler also reads the owned-skins array into a local whose name says nothing about what it holds. The code should say which vehicles it means and what it holds, and on-screen behaviour should stay exactly as it is now.

Right now the car-switching handler in Upgrades2Controller adds the direction to MenuCarTransformManager.currentTransform. It wraps to 0 when the value goes above 3 and to 3 when it goes below 0. The handler for leaving the screen calls StartTransform(0, false) before loading LevelSelect, with only a comment saying it means "vehicle 0". Upgrades1Controller has the same wrap with the same literals, and its comment says coverGo needs at least four entries so that each truck gets a cover. So the real meaning is the first and last vehicle transform, and that meaning lives only in comments.

I plan to express these through the CarTransforms enum, cast to int: Truck for the reset and Helicopter for the upper bound and the backward wrap target. First I have to confirm that Truck really is 0 and Helicopter really is 3 and the last member. Otherwise the wrap range quietly changes. I'll leave the forward wrap target as 0 because it is the lower bound of the index range. I won't add a "count" member or change the enum, since that would touch other code that may switch on it. In the skin handler, tempSkins becomes availableSkins, because it holds GetAvailableSkins() and is indexed by currentSkin to test for 0. Nothing about that logic changes. Upgrades1Controller gets the same wrap edit so the two screens stay in step. Other literal-to-name cleanups in the menus can go along with this.

A test should check that stepping forward from the last vehicle lands on 0 and stepping backward from 0 lands on the last vehicle. It should also check that every transform in between is still reachable on both upgrade screens. Leaving the skins screen should still show the truck, and clicking an owned skin should still apply it through SetCurrentSkin as before.